The events-calculated report control no longer builds against the shared payroll enums. The enums were consolidated. There is now a single supplementary payroll type, the empty payroll type is spelled Nenhum, the "no reason" value for supplementary reasons has a new name, and the report-layout enum names its events layout differently. This control still refers to the old members, so it does not compile. It needs to follow the new names and keep its behaviour: the extra options only for the events layout, and the reference calculation and reason only for supplementary payrolls, cleared otherwise. Its behaviour should match the sibling report controls.

The constructor of RelacaoEventosCalculadosUserControl checks for TipoRelatorioEventoCalculado.Detalhe. In that case it rearranges the option rows and gives competenciaTextBox a CalculoFiltro with TipoFolha.Oficial. The tipoFolhaComboBox_SelectedIndexChanged handler enables the reason combo and the reference textbox only when the selected payroll is TipoFolha.ComplementarSalario. For any other type it resets the reason to TipoMotivoComplementar.Nenhum and the competence to Competencia.MinValue. All of these members are gone or renamed. The sibling controls now compare against TipoFolha.Complementar where they used ComplementarNormal and Reservada3, use Mensal instead of Normal, and use Nenhum instead of Nenhuma. They also reset the reason to TipoMotivoComplementar.NaoInformado where they used Nenhum or Todos. This control has to move to the same vocabulary.

The handler change is a straight rename. ComplementarSalario becomes Complementar in all three places, and the reset value becomes NaoInformado. That keeps the rule the comment describes: any non-supplementary choice disables both fields and clears them. The layout check becomes TipoRelatorioEventoCalculado.RelEveCalculado. The enum probably now lives in the Folha.Relatorio namespace, so that namespace needs importing. I should confirm that RelEveCalculado really is the layout that used to be Detalhe. The comment block above still talks about "Detalhe" and may need rewording.

The reference filter is the awkward part. Oficial is probably no longer a TipoFolha member, so I set the filter to TipoFolha.Nenhum. My reading is that Nenhum leaves the payroll type unrestricted, but that needs checking in CalculoFiltro. The comment says the reference is picked only from official payrolls, and it will no longer describe the filter once this is done. I'll check whether CalculoFiltro offers another way to restrict to official calculations. The new SelecaoRelacaoResumoCalculoUserControl sets TipoFolha.Complementar and IncluirSimulado, which might be the better model here. At the least, the comment must be made accurate.

The remaining callers of TipoMotivoComplementar.Nenhum and the old TipoFolha members in other files also have to move for the solution to build. A test should open the control with the events layout and confirm the extra rows appear. It should then pick Complementar and confirm both fields enable. Finally it should switch to another type and confirm the reason reads NaoInformado, the competence reads Competencia.MinValue, and both fields are disabled.